GetMap fails when a client passes the background colour the way the WMS spec writes it, for example bgcolor=0xFFFFFF. The server only expects a "#" prefix. Standard WMS clients should get a map back. Transparent layers should still show through on pixels they leave empty.

Right now the colour string has two characters stripped only when it starts with "#". The rest is parsed with int.Parse and NumberStyles.HexNumber, then passed to Color.FromArgb. That style does not accept a "0x" prefix, so a spec-style value throws. The "#" handling is also wrong for its own default: dropping two characters from "#FF000000" leaves "F000000", which gives a nearly transparent black rather than opaque black. I'll strip two characters when the value starts with "0x", the prefix WMS defines. I'll change the default to "0xFF000000" so it still means opaque black. A six-digit value like 0xFFFFFF parses with an alpha of zero, so the background stays transparent.

A test should request a transparent layer that fills only half the image, using bgcolor=0xFFFFFF. It should assert that a drawn pixel stays blue and an undrawn one has alpha 0. The test plugin needs that half-filled layer. The pixel copy code should take Scan0 as a 64-bit address so it works in a 64-bit process. A follow-up GetCapabilities call confirms the site still responds afterwards.